In the LuckyBonus code, the spin-result callback still gets a bare -1.0 literal when no next free-spin time applies, both on a failed free-spin request and on a paid spin. This duplicates a sentinel that already has a named meaning. All these callback sites should use the single named value, so the "no time available" meaning is defined in one place.

A public constant, TimeLeftUnavailable, already exists with the value -1.0. Its doc comment says it matches the -1.0 that spin results pass when no free-spin time applies. Yet the spin-failed handler and the paid-spin path both call luckyBonusOnSpinResult(-1.0) directly. The constant and the literals can drift apart, and a reader of either call site cannot see what the number means. Making the callers use the constant turns it into the real source of truth, and the doc comment should then say only what the value represents. I'm keeping the value at -1.0 and leaving the double signature alone, so listeners comparing against -1 or checking for negative values still behave the same.

The paid-spin comment still mentions -1. That's fine, but it could refer to the constant. Other places in the project probably compare against -1.0 or pass it into this callback, so I'll search for them and switch them too. A test should assert that both the failed free-spin request and a paid spin invoke luckyBonusOnSpinResult with exactly TimeLeftUnavailable.